The main window never shows who is logged in, and nothing there leads to the user master. Users should always see the logged-in user's name in the status bar. It should stay correct after the users are edited. If the admin is logged in and no one else can log in, the app should offer to set up users.

Right now FormMain does nothing about the login. The status bar has no user shown, and nothing opens FormMasterUser. Login now sets User.Current, through DialogLogin or by falling back to the admin when DialogLogin.ExistLoginUser finds no other enabled user with a login ID. So the main window has to show it. I'll add one helper that writes "ログインユーザー：" plus User.Current.Name into tsslUser. I'll call it from the Shown handler and after the user master closes.

On Shown I refresh the label, then call User.CheckExistLoginUser(Me), then refresh again. That call returns at once unless the admin is logged in; otherwise it offers the user master, which may change User.Current. For the same reason, the refresh after ShowForm(New FormMasterUser()) matters because the list reloads User.Current when the logged-in user is edited. A test should check that the status-bar text follows a rename of the current user and that it shows the admin after the fallback.